In the updater client, the methods that fetch product info and product URLs read the HTTP response awkwardly. The StreamReader is named respStream, as though it were the raw stream, and the result goes into a throwaway local before being returned. Tidy this so the code is easier to read, with no change in behaviour.

Both methods get a stream from GetResponceStream and wrap it in a StreamReader called respStream. They ReadToEnd into a string, deserialize it with JsonReader.Deserialize into a local named infos, and return that local. The name respStream is misleading because the object is a reader, not a stream. The infos local only adds a line, and its plural name suggests a collection when the type is a single ProductInfo or ProductUrl.

I'll rename the reader to reader and return the deserialized value directly. I'll keep the nested using blocks so both the reader and the response stream are still disposed. I'm deliberately not merging the two methods into a shared generic helper here, because this is meant to be a readability cleanup only. The other methods in the client that follow the same pattern probably deserve the same treatment, and I'll look at them. Existing tests that deserialize a canned response should pass unchanged.